Product pricing for the takeaway catalogue does not work: asking a product for its price throws instead of giving a value. Users need to see the correct VAT-inclusive price. A price set for the user's class wins, then a price set for the price table, and otherwise the product's own price plus VAT. Without this, the catalogue and orders cannot show or total prices.

Right now GetPrecoProduto just throws NotImplementedException, so every caller that wants a product's price for a user fails. The product's price categories (ProdutoPrecoCategoriaList, fetched by product) already hold per-class and per-table prices with a Tipo that tells them apart. I'll load them once and look for the class entry first, then fall back to the table entry, then to the product's base price. I treat the category price as already VAT-inclusive and compute the fallback as Preco times (1 + TaxaIva/100), rounded to 2 decimals. I match on refUtilizadorClasse as passed, not on the utilizador object, and skip the class lookup when it is 0. I also guard against a null tabela so users with no class and no table still get a price.

A test should pin down the priority order and the arithmetic. A user in a class with a 1.5 price gets 1.5. A user with no class gets 2 at 23% VAT, which is 2.46. A drink at 0.5 should come out as 0.62.